In the wizard button bar, pressing Cancel submits the form with the id given by FormId and also raises HandleCancel. A user who wants to abandon a step is therefore held back by validation errors, or triggers OnValidSubmit as if they had pressed Next. Cancel should act like Back: it should only raise HandleCancel, with no form submission and no validation, so a wizard can be left at any time whatever state its fields are in. The class summary should say the same, so that only Next is described as submitting the form.

Right now the cancel DxButton in WizardButtons sets SubmitFormOnClick to true. The comment above it states the result: the click submits the form identified by FormId, so OnValidSubmit or validation runs in addition to HandleCancel. The class summary also says next and cancel both submit. I don't see a reason for cancel to submit. It makes an exit path depend on valid input, and on a valid form it likely runs whatever save or advance logic the parent put in OnValidSubmit. Back already avoids this by only raising HandlePrev, and cancel should work the same way.

The smallest fix is to pass false for SubmitFormOnClick on the cancel button and keep the rest: Visible bound to HasCancel, the icon rule tied to CancelButtonText equalling "Annulla", the text, and the click wiring to HandleCancel. I considered keeping submission and having the parent work out whether cancel was pressed. That would push the problem into every page that uses the component and would still run validation, so I'm not doing it. I'll rewrite the comment to say only HandleCancel runs, and update the summary to say back and cancel raise their callbacks while next submits the form and raises HandleNext.

Some parent pages may have relied on cancel going through OnValidSubmit. They still need checking so any cleanup moves into the HandleCancel handler. A test should render the component with an invalid bound form and confirm that clicking cancel raises HandleCancel and neither OnValidSubmit nor OnInvalidSubmit. Another test should confirm that next still submits.